The Dradavan character screen has no tutorial, and there is nowhere to remember whether a player has already seen one. Players should get a one-time explanation on their first visit and never see it again, even after restarting the game.

GameSaveData keeps each tutorial flag as a property backed by PlayerPrefs. The existing ones, such as TutorialPuzzle and TutorialMypageFirst, are plain ints that mean 0 or 1 by convention. The Dradavan tutorial needs the same kind of persistent flag. I'll follow the same pattern, but the new manager code works with GameTutorial.BooleanState, so I'll type the property as that enum and cast to and from int at the PlayerPrefs boundary. That makes the meaning explicit without changing how the value is stored.

The edge case is a fresh install. PlayerPrefs.GetInt returns 0 for a missing key, which casts to BooleanState.False, so new players see the tutorial. That relies on False staying first in the enum.

TutorialManager's type-based Init will set the flag to True after the player taps through. The caller on the Dradavan screen still needs a look, since it has to check the flag before starting the tutorial. A test should confirm that the value round-trips through the key "TutorialDradavan" and that an absent key reads as False.